The pairing code in the Android TV device class is harder to read than it should be. The handler that runs when the pairing socket drops is named as if it re-establishes a link, but it only wakes a waiting pairing exchange so it fails at once. The pairing header writes its success status as a bare number, and the pairing receive loop logs through a clumsy copy-the-delegate-then-check pattern repeated three times. I want the names to say what the code does and the logging to be uniform, with no change in behaviour.

Today `startPairing` builds a TLS `SOLNOTECTcp` with `onDisconnected = this._relink`. All `_relink` does is log its own name and `PulseAll` on `_held`, so a blocked pairing exchange wakes, sees the socket disconnected and returns. Its doc comment says as much, but the name suggests reconnecting. It belongs only to the pairing socket, and autoReconnect is false there. Anyone reading the primary link code next to it could easily mistake it for part of the reconnect path. I'll rename it `_pairDown`, to match the `_down` handler on the primary socket, and update the comment in `startPairing` that names it.

`_pairHeader` writes `.integer( 2, 200 )`, and the meaning lives only in the trailing comment. I'll use the named status constant `cPairOK` instead. The same success code is probably what pairing replies are checked against, so one name keeps the two in step. Before relying on it I still need to confirm that `cPairOK` is declared in this class and holds 200. The encoded header must not change.

In `_pair`, each log line copies `onConsole` into a local `w`, null-checks it, then calls it. That is the same as `this.onConsole?.Invoke(...)`, which also reads the delegate once, so a handler detached on another thread cannot cause a null call. The rest of the class already uses `?.Invoke`. Switching to it lets me drop the local and shortens the three call sites without changing order or message text.

The same cleanup runs in the companion file. `_up(bool)` becomes `_setAvailable(bool)` because it sets `player.isAvailable` and fires `onUpdate` only when the value changes. `_send` passes `_frame( content )` straight to `socket.Tx` instead of through a temporary. Every caller of `_up` has to move together: the unlink path, `_down`, `_unreachable` and the configure-acknowledge branch. The one visible behaviour change is the console text. `[SOLNOTECAndroidTV._relink]` becomes `[SOLNOTECAndroidTV._pairDown]`, and `_up(...)` log lines become `_setAvailable(...)`, so any log filtering on the old names needs updating. I should also search the project for other references to `_relink` or `_up`.

Tests should check three things. First, dropping the pairing socket while an exchange is waiting still wakes it promptly rather than after the timeout. Second, the pairing header still encodes field 1 as 2 and field 2 as 200. Third, `_pair` still logs the byte count, clears the pair queue on a malformed stream, and hands each parsed frame to the waiter. On the availability side, repeated drops should fire `onUpdate` only once per real change.